Tests that start several hosts in one process leak the more-games state from one host into the next. The checker's "already initialized" flag, its cached path, the loaded game list, the loader instance and the icons' update flags all survive. Server addresses set from the options for a later host also never reach the checker, because it reads them only once, when its class first starts. Each host start should behave like a fresh launch for the server-facing scripts, so tests can point them at different servers and data folders.

Today `Fresh.ClearStatics` only nulls the static fields of `GlobalInit.Setting` and `GlobalInit.GameState`, and it runs before the `Host` is built. `MoreGameChecker` keeps private statics: `initialized`, `LocalPath`, and its two addresses `appleUrl` and `appleMd5Url`, copied from `BrGlobals` when the class starts. The scene setup now fills `BrGlobals.MORE_GAME_URL` and `MORE_GAME_MD5_URL` from `Settings` during registration. So after the first host in a process, later hosts keep stale addresses, a set `initialized` flag and the old `HasGames`. I reset those private fields by reflection and set the two addresses from `BrGlobals`, as the class would on startup. I also clear `HasGames`, `MoreGameLoader.GameList` and `Instance`, and both icons' `shouldUpdate`.

The reset only works once the host has set `BrGlobals` from `Settings`, probably in its constructor. So I call `ClearStatics` after constructing the `Host` and before starting the scene. I still need to check that the host constructor leaves nothing in `GlobalInit`'s statics that this later clear would wipe. A test should run the same data folder across server changes, and verify three things. The checksum decides whether the list is downloaded again. The cache still works when the checksum file is gone. A fresh data folder reports no games.